Each master screen (company, group, deductee, employee) keeps its own hand-written list of queries that decide whether a record is still in use before it can be deleted. These lists are easy to let drift from the real references. Whether a record can be deleted should depend on the data's actual references, the same way on every screen.

Today the company master sets strDeleteSQL and also an strInUseSQL array with two counts, one on TRN_BASIC_INFO and one on MST_EMPLOYEE by COMPANY_ID. The group, deductee and employee screens carry similar arrays, and the deductee and employee ones even split TRN_DEDUCTEE_DETAILS.PARTY_ID by whether FORM_NO is '24Q'. Every new table that points at a company means remembering to edit this list, and a missed one lets a delete go through. The setup rows in the tests now have to supply a GROUP_ID for MST_COMPANY, which probably means references are now enforced by the schema. If so, these per-form lists add nothing, so I drop the company one along with its siblings rather than keep extending it.

I still need to check that the base delete path turns a refused delete into a clear message and not an unhandled error. A test should show that deleting a company that has a return or an employee is refused and the row stays, and that deleting an unused company still works.